The `GetMax` extension names its selector parameter `comparer`, but it takes an item and returns the key to compare, not a comparison. Callers reading the signature or IntelliSense are misled. The parameter should be named for what it actually is, with behavior unchanged.

Right now `GetMax` takes a `Func<T, TCompare>` called `comparer`. Inside an `Aggregate` it projects each item to a `TCompare` and calls `CompareTo` on the results, keeping `i1` when the result is `>= 0`. So the delegate is a key projection, like the one `OrderBy` or `MaxBy` takes. It is not an `IComparer` or a `Comparison<T>`. The name suggests you pass comparison logic, which is wrong, so I'm renaming it to `keySelector`, the usual LINQ term. I'm not changing the signature shape or adding an `IComparer` overload, because the goal is clarity and not new capability.

The rename does not touch logic. Ties still keep the earlier item, and an empty sequence still throws `InvalidOperationException` from the unseeded `Aggregate`. The one risk is callers that pass the argument by name as `comparer:`. They would stop compiling, so I need to search the solution for that. Existing tests for max selection, ties and empty input should pass unchanged.